Across the SmartUtility codebase, many files carry using directives for namespaces they no longer reference, such as MVVM.Model and Tools.Tools in the Interfaces namespace file. That clutters headers, triggers IDE/analyzer warnings and hides real dependencies. We want these stale imports cleaned out without changing behavior.

This file in the ElsaFen.SmartUtility.Interfaces namespace imports ElsaFen.LibInternal.Basics.MVVM.Model, ElsaFen.LibInternal.Tools.Tools and ElsaFen.LibInternal.Tools.Tools.Interfaces, but nothing in it probably resolves a type through them anymore, likely left over from earlier refactors. The same pattern shows up across many sibling files (PropertyChanged, Tools.Controls, Tools.Enums, Delegates and others), so I am treating this as one sweep rather than a per-file fix. The remaining imports, like MVVM.Common, MVVM.ViewModel, LoggingWrapper and Aggregators, stay because they are still needed.

I prefer deleting the directives over silencing the analyzer warning, since suppression would keep the misleading dependency hints. The risk is an extension method or attribute resolved only through one of these namespaces, which the IDE can misreport; I still need to confirm the whole solution builds cleanly after each removal. There is no behavior to test beyond a successful build and the existing suite passing unchanged.